In-game tuning numbers are hard-coded literals scattered across gameplay classes. One example is the flat 15000-point bonus the super nova/black hole boost awards on top of its per-gem score. Designers want these values read from the shared in-game configuration so they can be tuned in one place without hunting through code.

Right now the super nova/black hole dissolve removes the extended group from the board and scores the affected gems through the calculator. It then calls ScoreSystem.UpdateScore(15000) with a literal, and the comment calls this a flat bonus. Other systems have the same kind of magic number: round duration 60, time boost 2f, super cube 0.5f, score stepping 10, plasma radius 2. I am moving all of these onto DdConfiguration.InGame so balancing lives in one configuration. I could keep a local constant in each class, but that would still leave the values spread out and invisible to designers.

Here I only swap the literal for the configuration value, SuperNovaBlackHoleScoreBonus, and add the Foundation using. The per-gem scoring and the pause reset stay exactly as they are. That configuration value must default to 15000 so behaviour is unchanged. A test should check that a black hole dissolve still adds the per-gem score plus 15000 under the default configuration.